The level tests have nothing covering Mission 20, which is played through the Mission11 scene. I want a test that plays it twice. The first run wins: use the first bag item, then the man, then the door. The second run fails: combine two items into a third, use that on the porter, and check that fail 12 and its collect flag are recorded. The current item-selection helper also skips the bag UI that players actually click, so the tests should go through the real bag buttons.

Today the Select helper calls Game.Bag.GetItem and passes the result straight to Game.Bag.SelectItem. That skips the BagItem button a player presses. It works when a mission only needs an item to be held, but combining items, like BagM11Item3 plus BagM11Item4 giving BagM11Item5, probably runs through the click path. So I'll make Select add the item, wait 0.6 seconds as before, and then click it. The click finds the BagItem under Game.Bag.m_VerticalTrans whose m_Info.m_ItemName matches and calls Btn_ItemClick. I'm pulling the click out as its own helper because the combined item is never picked up: it appears from the merge and has to be clicked directly. I use the null-conditional on m_Info because some bag slots are probably empty. The helper needs System.Linq for First. The existing tests for other missions now also go through this click path, so they need to be checked again.

The new test plays Mission20 as a Mission11. It waits 2 seconds, selects BagM11Item1, presses the man and then the door, and asserts success and GameDataManager.Mission equal to 20. Then it replays the level and selects the two items. It asserts that BagM11Item5 is in the bag and both source items are gone. Then it clicks the combined item, uses it on the porter, and asserts fail 12 and the CollectM22Fail1 flag. NoErrors guards each ending.